On a fresh site loaded with the registration's sample data, nothing checks that the asset users picker offers the sample people. Typing part of a sample person's name, as the site's autocomplete does, should suggest that person's user object, for example "Samantha Reed (Sample)". Without a test, a regression in this picker on a new site could go unnoticed.

PersonPickersTests already drives the person pickers on a fresh registered site, built with FreshSiteRecordsTests.Registered(). It asks the way the autocomplete asks, with a typed text (the Sam fixture) and Type "suggestion". It checks that "Samantha Reed (Sample)" comes back with her organization and email. The asset users picker is a separate endpoint, SuggestAmUsers on the AM ObjectsController. It returns user objects rather than persons, so the existing person assertions do not cover it. I expect the sample registration to create a user object for each sample person, and the picker should find those objects by the same typed text.

I am adding a fact to the same class rather than a new test class, so it reuses the Registered() site setup and the Sam input. It needs a using for the AM controllers namespace. The result value is cast to an enumerable of tblNode.SuggestAmUserModel. I qualify that type fully because it sits under a nested type, and that avoids clashing with the models already imported. I only assert that a suggestion named "Samantha Reed (Sample)" is present, using Contains rather than Single, because other user objects may also match "Sam". I also update the class summary so it mentions the asset users picker.